In the final KYC section, the warning about blank documents does not refresh when a user fills in or clears a document or agreement. It should appear or disappear as soon as any of them changes between blank and filled, so users see an accurate prompt.

Today each added document or agreement gets a state provider, taken from `_stateProvidersFactory.CreateForAgreementProperty` for agreements and from `_documentsStateProviderFactory.Create` for upload view models. That provider is registered with `_stateCalculator` and stored in `_stateProviders`, and it is disposed when the item goes away or the view model is torn down. Nothing listens to whether a provider is blank, so the warning visibility only changes when something else triggers a recompute. I subscribe `OnWarningVisibilityChanged` to each provider's `IsBlankChanged` when I create it. That keeps the dependency per item instead of polling the calculator's aggregate state, which may not change when one document goes blank.

To avoid leaks and callbacks after disposal, I unsubscribe before `Dispose()` in both places: the removal loop and the final cleanup loop. I still need to confirm that the provider interface exposes `IsBlankChanged` for both provider kinds, and that `OnWarningVisibilityChanged` exists with a matching signature. A test should toggle one document between blank and filled and check that the warning follows. It should also check that a removed provider no longer affects the warning.